Tests that hover the mouse over an object compute the screen position on their own, separately from the click command. The two use different ways of picking the camera, so a hover in a test might not land exactly where a click would. Pointing should work the same way in both places, without pressing. The sprite description's "is it untinted" check should also be easier to read.

Right now the click branch in Commands sets Input.mousePosition from the first camera returned by Object.FindObjectsOfType<Camera>(), projecting theTarget.position through WorldToScreenPoint. GameTest.Point does the same projection, but through The<Camera>(), and its summary promises it moves the mouse "as click does". If The<Camera>() ever resolves a different camera than index 0 of FindObjectsOfType, or fails differently when there are several, hover tests and click commands drift apart. I'll pull the projection into a public static Commands.Point(Transform) that only moves the mouse and doesn't press. The click path calls it, and GameTest.Point calls it after its own Find, keeping its Engine.Step. That gives one definition of "where the mouse goes". The alternative, making Commands use The<Camera>(), would tie the command runner to test-base helpers.

While I'm in the file, I'll rewrite the tint check in the sprite description. A bitwise AND of r, g and b equals 255 only when all three are 255, so the switch is already correct. Still, it reads like a trick. Testing each channel against 255 explicitly says the same thing plainly. A test should pin down two things: Point followed by a press hits the same object that click does, and a pure-white tint still produces no colour suffix while any channel below 255 does.